Each menu table view source passes a bare number (6, 1, 4, 2) to its base constructor as the row count. That count is kept separately from the code that decides what each row shows, so adding or removing a menu item can quietly leave the two out of step. Each menu's row count should be declared once, in a clearly named place next to that menu's row definitions.

Right now RunSheetMenuViewControllerTableViewSource calls base(6), DeliveryWindowMenuViewControllerTableViewSource calls base(1), ArriveLocationMenuViewControllerTableViewSource calls base(4), and DepartLocationMenuViewControllerTableViewSource calls base(2). Those numbers carry no meaning at the call site. Each class probably also has row indices or a switch over rows further down, and the count has to agree with that logic by hand. I want each class to own a named constant, NUMBER_OF_ROWS, and pass it to the base constructor. Each constant should hold the value the literal holds today, so the row counts don't change. Because the constant is declared inside each class, the four sources can share the name without clashing. I'm not putting the count in the base class, since it differs per menu.

The constants themselves need to be declared in each class. If the base class or a nested type already defines a NUMBER_OF_ROWS, it's worth checking what the name resolves to in these base(...) calls, since a wrong resolution would compile fine and give the wrong count. The other menu sources in the file may also take literal counts and should get the same treatment. A test or a quick manual check should confirm that each menu still reports 6, 1, 4 and 2 rows, and that selecting the last row of each menu still works.